The PDA barcode screen has three related faults. When several users use it at the same moment, their saved template and PC printer choices can get corrupted or throw errors. A new scan filter can return an empty list if the user was on a later page before scanning. Build cells whose names differ in letter case from the BarBarcode property are quietly ignored, even though the comment says names match ignoring case. All three should behave correctly so scanning and printing are reliable.

The per-user settings live in TempDestHead, a dictionary keyed by user id. It is probably shared across requests, since it has to outlive a single call to remember choices. The restore path checks ContainsKey and reads "template" and "pcPrintName", while SaveSettings checks ContainsKey, Adds a new inner dictionary and writes "template" and "pcPrintName", both with no synchronisation. Concurrent requests can therefore race on a plain Dictionary and corrupt it. Callers without a user claim all fall back to "0" and share one slot, which makes that race more likely. I will wrap both the read block and the write block in a lock on TempDestHead itself. Switching to a ConcurrentDictionary would cover only the outer map, not the inner per-user dictionaries or the check-then-add sequence. A single lock is simpler, and these sections are tiny.

ScanBarcode turns the barcode into a search filter and pages through BarBarcodeService, using the current BarcodePage. If the user had paged forward before scanning, the new filtered query keeps the old page number and can come back empty. Resetting data.BarcodePage.Page to 1 before the query fixes this. Later page changes still reuse SearchBarcodeValue, so that behaviour is unaffected.

For "build" cells, typeof(BarBarcode).GetProperty(text[1]) matches case-sensitively. The comment below it already states that names are matched ignoring case, so a differently cased schema name gives null today and the cell is ignored. I will pass IgnoreCase together with Public and Instance. Leaving out Public and Instance would make the lookup match nothing. The check that the property also appears as a build cell in the schema must keep working with case-folded names, and I still need to confirm it compares the same way.

Tests should cover a mixed-case build cell that now sets its property, a scan after moving to a later page that returns page 1, and parallel save and restore calls that complete without exceptions.